Reading the antenna tilt over AISG 1.1 gives the wrong answer for negative tilts: a downward tilt comes back as a large positive angle instead of a negative one. The tilt reading should report negative angles correctly so callers see the real antenna position.

Right now the tilt read skips two bytes, checks the return code, then takes a low and a high byte and combines them as an unsigned 16-bit value divided by 10. The comment even admits that anything above 0x7FFF becomes a big positive angle. The device actually sends a signed little-endian count of tenths of a degree, so the two bytes need to be read as a two's-complement short. I'll OR the bytes together, cast to short inside unchecked so the cast wraps instead of throwing under checked arithmetic, then divide by 10.0. Doing the sign fix here in the decode, rather than subtracting 65536 afterwards, keeps it to one expression and matches the documented format. I'll update the comment to say signed and drop the note about large positive values.

A test should pin 0x7B 0x00 to 12.3, 0xFF 0xFF to -0.1, 0x85 0xFF to -12.3, and 0x00 0x80 to -3276.8. The bad-return-code path should behave as before.